The Vitros 5600 network driver builds its ASTM control characters from bare numbers such as 4, 2, 3, 6 and 5. This makes the send, acknowledge and frame-building paths hard to read and to check against the protocol. The sibling Vitros ECI driver is getting the same cleanup. The 5600 driver should read in named control characters while sending exactly the same bytes.

Today the receive handler writes `Convert.ToChar(4)` when the last record has gone out. It wraps each frame in `Convert.ToChar(2)` and `Convert.ToChar(3)`, acknowledges with `Convert.ToChar(6)` unless the reply contains "06" or "04", and the order routine opens a transfer with `Convert.ToChar(5)`. Nothing there is wrong on the wire, but a reader has to know the ASCII table to see that these are EOT, STX, ETX, ACK and ENQ. The same cleanup is going into `VitrosECI_Max`, and the two drivers should read the same way.

I will replace each literal with the matching named constant. If this class does not already declare EOT, STX, ETX, ACK and ENQ, I need to add them, probably as byte constants like the ones in `VitrosECI_Max`. `Convert.ToChar` on a byte gives the same character as on the equivalent int, so the output does not change. The checksum comment and the "06"/"04" text checks stay as they are. A test should confirm that a full order exchange produces byte-identical output. That means ENQ to start, each STX-numbered frame ending in ETX with its checksum and CR LF, EOT after the last record, and ACK on ordinary replies.